The word-loading routine in the spellchecker's getWordsFromFile is hard to follow. It uses a variable named as if it held a single number when it holds the whole list, a non-English name for the array, a romanized non-English name for the built word, and a stray integer declared at method scope. I'd like it readable for English-speaking maintainers, with behavior unchanged.

getWordsFromFile reads the embedded resource Spellchecking.S001.txt line by line. It splits each line once on a space into a stem and a bracketed list. It strips the first and last characters of the list, splits it on commas, trims each entry and converts it with Convert.ToInt32. The stem plus the trimmed result of getSuffx is passed to insertWord. The logic is fine, but the names mislead. `number` is the whole comma list, `letra` holds the numbers, `gohiih_ug` is the resulting word, and `b` is declared at the top of the method only to carry the parsed value through one iteration.

I'm renaming these to `numberList`, `numbers` and `word`, and passing the Convert.ToInt32 result straight into getSuffx, which drops `b` entirely. I'm deliberately not touching parsing, error handling or the odd indentation. Malformed lines still throw exactly as before. A test loading the resource should show that the set of inserted words is identical before and after.